The doc comment on SubCast(IMVar0, IMPsdExpr0) says the SubCast native entry points are numbered separately from PlusCast. They are not: each SubCast suffix matches the PlusCast overload for the same operand pair. The comment should say so, so maintainers map overloads to native entry points correctly.

SubCast(IMVar0, IMPsdExpr0) calls coptcswrapPINVOKE.IBroadCastHelper_SubCast__SWIG_80. Its summary claims the numbering "restarts at 80" because SubCast has its own overload sequence, separate from PlusCast. That is misleading. The SubCast entry points are named apart from PlusCast, but the numeric suffix is shared: 80 is the suffix of PlusCast(IMVar0, IMPsdExpr0). A reader who trusts the current text could assume suffixes are unrelated across the two families. They might then get the mapping wrong when checking bindings against the native side.

I am only rewording the comment to state that 80 is PlusCast(IMVar0, IMPsdExpr0)'s suffix. The first sentence, about subtraction negating the semidefinite operand, stays. Behaviour does not change, so no test is needed. The same wrong claim sits on another comment in a related file. The SubCast(IMVar0, IMVar0) summary should be corrected together with this one so the documentation stays consistent.